The trigger condition enum carries a set of alias members (Greater, Less, DontCare, OnSet, OnReset and others) that duplicate the real values High, Low, Different and Equal. Code and tests mix both spellings for the same condition, which makes reading, switching and round-tripping conditions confusing. The trend tests should name each condition by its single canonical name, so the enum can have one name per value and nothing depends on the aliases.

Right now eTriggerConditionType defines Greater as High, Less as Low, DontCare and DifferentFromValue as Different, EqualToValue and OnReset as Equal, and OnSet as Different. They are the same numbers under different names. The trend serialization tests build a start condition with Greater and expect Greater when it reads back. They also expect Less for a condition loaded from a file. These pass only because the aliases compare equal to the real members. Once the aliases go away from the enum, these references no longer compile. The operator-text switch in the FX trend code also cases on DontCare, Greater and Less, so it has to move to Different, High and Low at the same time. DifferentTrue = 4 is a separate member and stays.

In these tests I replace Greater with High and Less with Low. The asserted behaviour stays the same: the linked key D1/BI2, ValueAsByte 3, and the Equal stop condition all keep their values. I could leave the aliases in place and mark them obsolete. But with one name per value, a reader, debugger or ToString always sees the same name for a condition, and that is what I want. The tests should still show that a High start condition and a Low loaded condition round-trip with the right type. Other users of the old names, such as OnSet, OnReset or EqualToValue, still need a search across the solution.